The skill module still identifies player-cast skills by comparing a skill meta's type against the old skill-category enum. The skill type classification is being reworked elsewhere, and with it these comparisons no longer line up with what the meta reports. The weapon-match, MP, restriction checks and the Derivant cooldown exemption should all keep applying to player skills exactly as before. This matters because a missed match would quietly let skills skip weapon or MP checks, or wrongly get a cooldown. Please update the skill module so these checks keep working under the new classification.

Right now several places in this singleton branch on `skill.Meta.Type == EnumSkillMeta.Skill` before casting the meta to `SkillPlayerMeta`. In the lookup around the Derivant special type, that condition decides whether to read `SpecialTypeArg` so the summoned-form skills of the meteor-fire-rain transformation get no cooldown. In the release check it gates the weapon-type match, with a different tip for Dragon-weapon skills, the MP comparison against `NeedMp`, and the Restrict test through `SkillRestrictCheck`. The quiet variant of that check repeats the weapon and MP tests without tips.

The type a meta reports is moving to a different enum, probably `EnumSkillType`, where player-cast skills are the `Player` member. Once the `Type` property returns that enum, comparing it against `EnumSkillMeta.Skill` either stops compiling or stops matching. The failure that worries me more is the silent one: if the comparison becomes false, no weapon check runs, no MP deduction check runs, and the `as SkillPlayerMeta` casts are skipped, so skills would fire with the wrong weapon or without enough mana.

The fix is to compare against `EnumSkillType.Player` at every site where the old member meant "this is a player skill whose meta is a `SkillPlayerMeta`". I am not adding a helper such as an `IsPlayerSkill` property, even though the repeated pattern invites one. The checks in the release and quiet paths mirror each other on purpose, and keeping them as direct comparisons makes this a mechanical rename that is easy to review. A wider refactor can come later.

The cast is the real edge case. Every guarded block dereferences `(skill.Meta as SkillPlayerMeta)`, so the new condition must be true only for metas that really are `SkillPlayerMeta`. Otherwise those casts yield null and throw. I need to confirm in the meta loading code that `Player`-typed records are built as `SkillPlayerMeta`. The Derivant branch also reads `SpecialTypeArg` after the cast, so the same holds there. Beyond this file, any other code still referencing `EnumSkillMeta.Skill` for this purpose needs the same update, and I still need to search the project for it.

A test should load a player skill meta and assert that its `Type` equals `EnumSkillType.Player`. It should then check that the release path rejects it when the current weapon type is not in `WeaponType`, and when current MP is below `NeedMp`. The quiet check should return false in the same cases. A Derivant player skill with a null `SpecialTypeArg` should still take the no-cooldown branch. A non-player skill should skip these player-only checks entirely without a null cast.